When the bill or AR receipt preview form is closed, the Crystal report it loaded for its viewer stays open and is never disposed. Repeated previews pile up open reports and their resources. Closing the preview should release the report it showed, and a test should confirm this.

The preview form sets crystalReportViewer1.ReportSource to whatever REPRINTBILLAR.GETREPORT returns. Nothing closes or disposes that ReportDocument when the form goes away, so each preview probably leaks an open report. The report has to stay alive while the viewer shows it, so I can't dispose it right after assigning it. The natural point is the form's FormClosed event. I capture the source as a ReportDocument and close and dispose it there. A null check covers the case where the source isn't a ReportDocument.

The existing test already opens the preview for both rbtnBILL and the AR option and checks the rendered text. Before preview.Close(), I hook the Disposed event of the viewer's ReportSource, cast to Component, and set a flag. After closing, I assert the flag is true. That needs System.ComponentModel.